The level course test covers gems, doors, chunk triggers and camera zones, but nothing covers passing from one area to another. Walking into such a passage should disable input, move the player onto the new area's ledge, switch to the right chunk and section, and then hand control back.

The course test walks the player through each station and checks each in turn. The last check today is that the section becomes active after the chunk trigger. Nothing exercises Level2Transitions, so a broken area move would go unnoticed. I am adding a station just past the camera bounds trigger. It is a trigger collider whose moveTo point sits above a one-sided ledge on the Platforms layer. It goes with a section number of 2 and Chunk1 as the section to load. I use a real ledge rather than only checking the teleported position, because the transition represents jumping up from below. The player should land and rest there with collisions.below set, not hang at the spawn point.

The test places the player a little before the passage and holds D to walk in. It asserts that input is disabled mid-transition and re-enabled after a few seconds. It then checks the final x against moveTo, the y resting on the ledge (about 14.2), grounding, the current chunk name and SectionUnload.section. The wait needs to be generous, because the transition timing is probably not fixed.